The log cleanup job ignores the Elmah logs' own age. It sweeps the Elmah folder along with every other log subfolder using the general age, so Elmah error files that should be kept longer are deleted early. If `ElmahLogFilesAgeInDays` is missing from the configuration, the Elmah cleanup gets no usable age at all. Elmah logs should keep their configured age and fall back to the general one when none is set.

Today `deleteOldElmahFiles` passes `AppSettings["ElmahLogFilesAgeInDays"]` straight to `Convert.ToDouble`. When the key is absent, null becomes 0 and the cutoff is simply now. Separately, the recursive walk in `deleteOldFiles` goes into every subdirectory, including the Elmah folder, and applies `olderThanDate` from the general age. So when the Elmah age is longer than the general one, it never takes effect. Changing the order of the two passes would not help, because the general pass would still remove files that are young for Elmah but old for everything else. The general walk has to skip the Elmah folder outright, and a missing Elmah age should fall back to `m_DaysOld`.

For the skip, I build the Elmah path the same way `deleteOldElmahFiles` does, from `m_Path` plus `ElmahLogFolder`. I normalise it with `Path.GetFullPath` and trim any trailing separator, because `DirectoryInfo.FullName` has none. The comparison is an exact string match, so differences in letter case probably still need a look.

The test should set a general age shorter than the Elmah age and use an Elmah file whose age falls between the two; that file must survive. Then, with the key removed, the same file must go while a fresher Elmah file stays.